The expedition registry exposes two names for many of its operations. Launching, pausing, cancelling, listing previous expedition ids, notifying the end of an expedition, removing it and querying running operations each have a second wrapper that only forwards to the primary method. Callers in the scheduler, the RPC programming service, the expedition proxy and the console service each pick a different alias. This hides the fact that they all do the same thing and makes the registry's API harder to read and maintain. I want each operation to have one name, used by every caller, with no change in behaviour.

ExpeditionRegistry has primary methods: LancerAsync, Pause, Annuler, IdExpeditionsPrecedentes, NotifierExpeditionTerminee, RetirerExpedition and IsOperationsEnCours. Next to them sit forwarding wrappers that add nothing. LancerExpeditionAsync calls LancerAsync. PauseDiffusion and SuspendreExpeditionAsync call Pause. AnnulerDiffusion and AnnulerExpeditionAsync call Annuler. ExpeditionIdPrecedentes calls IdExpeditionsPrecedentes. NotifierFinExpedition, SupprimerExpedition and GetOperationsEnCours map one-to-one onto the remaining primaries. Each wrapper takes the same arguments and passes them straight through, jeton and cleSession included, even where the primary ignores the jeton. So inlining them cannot change what a caller gets back.

I keep the primaries and drop the aliases rather than the other way round. The primaries are the ones with real bodies. They are also the names that sit alongside sibling registries, and the console service already calls CommandCallBackRegistry.IsOperationsEnCours and TableauSessionManager.IsOperationsEnCours. Keeping IsOperationsEnCours keeps that merged list consistent. Renaming the primaries instead would touch more code and gain nothing.

Then I update every caller. In ProgrammationScheduler, the launch goes through LancerAsync and the cancel path through Pause and then Annuler. The end-of-expedition callback calls NotifierExpeditionTerminee and then RetirerExpedition, in that order, because the comment there says listeners must still resolve the expedition by id. The RPC programming service switches to Pause and Annuler and keeps its one-second delay between them. ExpeditionServiceProxy switches to IdExpeditionsPrecedentes, and ConsoleSimpleService to IsOperationsEnCours(-1). The methods are internal, so callers are probably all in this assembly, but I still need to search the project for each removed name, reflection or string references included, before deleting them. Removing the wrappers leaves stray blank lines in the registry.

Behaviour does not change, so a successful build is the main check. Existing tests should still show that the scheduler's pause-then-cancel on a diffusion ends with the result of Annuler. They should also show that an unknown id still returns the Inconnue error through the primaries. And they should confirm the end callback notifies before removing, so a listener can still find the expedition by id.